The stage picture in the design item still takes its "Nx" label from a list of inverters, but a circuit now holds a single inverter together with a separate count of how many are used. The label should show that count so users see correctly how many inverters the stage uses.

Today, when `m_Verschaltung` exists and `p_ZeichneStufe` is true, the code checks `Wechselrichter.Count > 0` and draws that count followed by "x" into the stage bitmap. Elsewhere, `Verschaltung` reads `Me.Wechselrichter.PdcNenn_W` directly, so `Wechselrichter` is probably a single inverter object now, not a collection. `Count` then either fails to build or no longer means "how many inverters". The number now lives in `Wechselrichteranzahl`, so I read that value both for the `> 0` condition and for the drawn text.

I keep the `IsNot Nothing` check on `Wechselrichter`. A circuit with no inverter assigned should still draw nothing, even if a count is set. A count of zero also draws nothing, as before. The font, brush and rectangle stay as they are.

The same model change means other call sites that treated `Wechselrichter` as a list need a look. `Einspeisemanagement` is also now accessed through its `Aktiv` flag in `Verschaltung`.

A test should pin down three cases: a circuit with one inverter and a count of 3 gives "3x"; a count of 0 gives no label; and a missing inverter gives no label either.